ImportFiles on the email importer accepts a searchExpression such as "*.xml", but it ignores it and returns every attachment of every message, whatever its name or type. Callers who ask for one kind of file receive unrelated attachments and must filter them out themselves. The importer should return only attachments whose names match the expression, using * and ? wildcards and ignoring case. An empty expression should still return everything.

Right now the loop over crx.NumAttachments wraps each attachment in a FileMoverImporterStream without any check, and a comment in the loop says every attachment is returned whatever its name. The searchExpression parameter is never read. The fix is to test each name from crx.GetAttachmentFilename(j) against the expression and skip it with continue when it does not match. I'm turning the wildcard into a Regex once, before the loop. I escape the expression first, then turn the escaped \* into .* and \? into ., and anchor the pattern with ^ and $ so "*.xml" cannot match "a.xml.bak". I use RegexOptions.IgnoreCase because attachment names from mail clients vary in case. Escaping the expression first keeps the other regex characters, such as dots or parentheses in names, literal.

For edge cases, a null or empty searchExpression becomes "*", which keeps the current return-everything behaviour for callers passing nothing. A null attachment filename is treated as "", so a real expression skips it and only "*" keeps it. The stale comment goes, and the parameter doc explains the wildcard rules. Tests should cover "*.xml" against mixed extensions, case differences such as "DATA.XML", the "?" single-character match, literal dots, and an empty expression returning every attachment.